The Ebx data classes in Sdk.Ebx, such as SchematicsReplicationData, scoreclock_post, BTParameter and InputSchemeBase, name their metadata attributes and the GlobalAttributes switch with a forced global-namespace qualifier. That ties every class to those types living in the unnamed global namespace, and it makes the attribute blocks noisy to read. I want the classes to refer to these types by their plain names and resolve them the normal way, with no change to metadata values, field order, offsets or how the Id fallback behaves.

Today every attribute on these classes is written with a global:: prefix: the class-level EbxClassMetaAttribute, GuidAttribute, HashAttribute and, on InputSchemeBase, TypeInfoGuidAttribute; the per-property IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GetId does the same. When __id is empty it checks global::GlobalAttributes.DisplayModuleInClassId and reflects global::EbxClassMetaAttribute to build "Namespace.TypeName". In SchematicsReplicationData the arguments are plain literals like EbxFieldMetaAttribute(68, 24, null, true, 16595). Other classes cast theirs, e.g. (ushort)8310, 8u. The values themselves are fine.

The problem is the qualifier, not the data. global:: makes the compiler look only in the global namespace. The code can never find these types through a namespace import or through the enclosing Sdk.Ebx or Sdk scopes. If these types are ever put in a real namespace, every class in this set breaks at once. The prefix also adds eight characters to each attribute line, which makes the real metadata harder to scan. That matters in classes like SchematicsReplicationData, where offsets and field indexes run in different orders and need checking by eye.

I will drop the prefix and keep everything else exactly as it is. Each attribute keeps its full ...Attribute name, not the short form such as [Hash]. Changing only the qualifier keeps the work mechanical and easy to review across the many files involved. Every argument, cast and FieldIndex value stays byte-for-byte the same. I considered adding using aliases per file instead, but that still pins each file to one location and adds lines to every file. I also leave global::System.Diagnostics.DebuggerStepThrough in BTParameter untouched. It is a framework type with a fully written path, and qualifying it does no harm.

Plain names bring a risk of picking up a different type. DisplayNameAttribute and CategoryAttribute share names with System.ComponentModel types, and GuidAttribute shares one with System.Runtime.InteropServices. If any of these files imports those namespaces, the bare name either becomes ambiguous or silently binds to the framework attribute. A silent bind would leave the editor-facing Id category and name unreadable through the project's own attribute type. I need to check the usings at the top of each file and make sure nothing in Sdk.Ebx or Sdk declares a type with one of these names, because enclosing namespaces win over the global one. The unqualified GetCustomAttribute call in SchematicsReplicationData depends on System.Reflection being imported. That stays as it is now, but it is worth confirming.

Other files need the same treatment. The scoreclock pair, DynamicSpawnCallbackBase, InputSchemeBase and BTParameter follow the identical pattern, and probably many more Ebx classes do too. They should all be updated together so the style does not split. Whatever produces or maintains these files should also stop emitting the prefix, or new classes will bring it back.

Testing has to pin down that nothing observable moved. The project must build without ambiguity errors. A reflection check on SchematicsReplicationData should read the same EbxClassMeta values (49, 8, 40, "Schematics") and the same Guid and Hash. It should also read each property's EbxFieldMeta offset and FieldIndex, for example GroupEvents at 24 with index 6 and IsEnableInterpolation at 66 with index 7. Another test should confirm DisplayName and Category resolve to the project's own attribute types. Finally, __Id with an empty id should return "Schematics.SchematicsReplicationData" when DisplayModuleInClassId is on.